Icons or images read from a bottom-up DIB buffer come out wrong when wrapped into a Bitmap. The first row read lands at the start of the memory instead of its last row, so the image reads from the wrong place. Images should appear upright and correct.

Right now the Bitmap is built over Scan0 with a negative stride of -4 * width in Format32bppPArgb. GDI+ treats the pointer it receives as the start of the top row and steps back by the stride for each row after it. Since Scan0 points at the first row in memory, which is the bottom row of an upside-down DIB, every row after the first is read from memory before the buffer. That gives garbage or possibly an access fault. The negative stride only works if the pointer is set to the last row in memory.

The fix is to pass Scan0 + (height - 1) * 4 * width as the pointer. That keeps the zero-copy wrapping, which is better than copying or flipping the pixels. The 4 bytes per pixel matches the 32bpp format, and rows have no padding. When height is 1 the offset is zero. The later check for a zero width or height stays unchanged. A test should wrap a known bottom-up buffer and check that pixel (0,0) matches the last row in memory.